Transactions loaded from PROJECT_TRAN come out with wrong figures. The credit is filled from the tax code column instead of the tax amount, and the tax code is filled from the tax amount. The line amount is then computed as debit times credit, which makes no sense for money. The amount should be the net (debit) plus the tax (credit). The loaded rows should also carry their record number. Downstream reports and postings depend on these values being right.

Right now the loader sets the credit from ProjectTransaction.Fields.TAX_CODE and, further down, sets the tax code from the "TAX_AMOUNT" column. So the two values are swapped. The amount is then set to GetDebit() * GetCredit(), and the comment even works an example: a stored -12.5 with a credit of 2 gives 25. Multiplying a net amount by what is really a tax code cannot be meant. The amount should be the absolute net plus the tax: a stored net of -12.5 with tax 2.5 should give a debit of 12.5 and an amount of 15. I'm fixing the comment to match, so the worked example describes the intended behaviour.

The fix swaps the two sources back. Credit reads "TAX_AMOUNT", SetTaxCode reads ProjectTransaction.Fields.TAX_CODE, and the product becomes a sum. I keep Math.Abs on the debit, because the existing comment says the debit is always non-negative. The tax is not made absolute, so a negative tax still lowers the amount. That is probably right, but worth confirming. I'm also adding ProjectTransaction.Fields.RECORD_NO to the selected columns so the record number is available to whatever reads it. I still need to check that the row mapping or some other consumer actually uses it. I also need to confirm that "TAX_AMOUNT" is among the columns the reader requests; otherwise GetFieldValue may fail.

A test should load a row with net -12.5, tax 2.5 and some tax code. It should assert debit 12.5, credit 2.5, amount 15, and that the tax code equals the stored code rather than the amount. A second case with a positive net would confirm the sum.